The tank monitor (038) calls the amendment modes by its own names, such as mDynamic, MLP, AcitveLPAmendmentMode, HistoryLPAmendmentMode and Close. EMLPAmendmentMode only knows simpleMode, activeMode and historyMode, so code written against the monitor's names doesn't compile. The enum should accept those names with the same meanings.

Today EMLPAmendmentMode defines three members: simpleMode = 1, activeMode = 2 and historyMode = 4. The tank monitor (038) refers to the same modes under other names, and some of those names line up with ours. mDynamic, mType2, IntervalPeriod and AcitveLPAmendmentMode mean activeMode. MLP, eSingleLevelAmendmentByRealObsDensity, LPSimpleAjuse and SimspleAmendment mean simpleMode. eLPCalcForDataSource and HistoryLPAmendmentMode mean historyMode. The monitor also has Close, which has no counterpart in our enum, so I give it 0.

I'll add the monitor's names as alias members, each set to the existing member it matches. That way no value changes, and stored or compared integers still mean the same thing. I keep the monitor's spellings exactly, typos included, because the point is that its code compiles as written. I put the names in brackets in case any of them clashes with a keyword.

One catch: each value now has several names, so Enum.ToString or Enum.GetName may return an alias instead of simpleMode and friends. Any code that shows or persists the enum by name still needs a look. A test should check that each alias equals the right canonical value and that Close is 0.